Codec code still reports a bad RLE segment count with a client/association-specific error code. That ties pixel decoding to the networking layer. Codecs should raise a general invalid-data error with a readable description, so they can be used and tested without the client side.

The RLE header check throws `DicomException(DicomClientError.RleSegmentCountMismatch)` in two places. The first is when `segmentCount` is above 15 or the input is shorter than `(segmentCount + 1L) * 4` bytes. The second is when the count does not equal `args.Planes * slicePixelSize`, except for the single-segment 16-bit case. That case is accepted by switching to byte-wise decoding and doubling `PlaneSize`. Using a client error enum here is the wrong dependency: malformed pixel data is a data problem, not an association failure.

I'll throw `DicomException(DicomError.Invalid, "RLE segment count")` at both sites. I'll keep every bound and the 1-segment/16-bit exception exactly as they are, so only the error's category and message change. Adding a new codec-specific enum would just move the coupling somewhere else. The JPEG-LS code gets the same treatment: its `(CAssociationBase)null` exception argument goes, and the option names change to `Threshold1` to `Threshold3`. Other codecs probably still use client error codes and need a look. Tests should check three things: 16 segments are rejected, a too-short header is rejected, and a plane mismatch raises the invalid category with that message. A single-segment 16-bit stream must still decode.